The positions of the seven splitter bars are not remembered between sessions. Every time the application starts, the panes return to their default sizes and the user has to drag them back. The splitter distances should be saved together with the user's other settings and restored when the settings load.

The settings module loads one row per array slot from K9Settings and UserSettings into arrays such as strUser and blnUser. updateSettingsInDb writes those arrays back inside a transaction. The splitter distances live in globals: SplitContainer1Dist, 5, 7, 8, 9, 10 and 11. Nothing here loads or saves them, so they are lost when the application exits. Rather than adding a new table or columns, I can reuse the existing per-user string slots. I am taking slots 20 through 26, one per splitter, and noting that mapping in the module summary so no one reuses those indices. When settings load, I convert each slot with Val, so an empty or non-numeric slot becomes 0 instead of throwing. Before saving, I write each distance back into its slot with CStr.

Several things still need a look. I need to confirm that slots 20–26 exist in strUser and are not already used for something else. I also need to check how the forms treat a distance of 0, since a new user will start with that. Whatever applies the distances to the controls, and updates the globals when a splitter moves, probably needs wiring elsewhere. A test should save distinct distances, reload, and check that each splitter gets back its own value.